The desktop Positions and Job Openings tests each carry their own private copies of browser-like steps that other test classes repeat almost word for word: opening the Add page that a list's New button pops up, ticking or unticking a row in a many-to-many table on an Edit page, and finding the site's database file. The copies have drifted in small ways, and any fix to how the site is driven must be made in several places. The tests should use one shared way of doing each step and keep checking exactly what they check today.

This test class has two private helpers. OpenNew opens a list, clicks NewButton, pulls the URL out of the initializePopupPage2 startup script, unescapes it, turns "../" into "/" and opens it. TickDepartment sets ShowSelectedFilter to "--ANY--", clicks it so every department row shows, finds the row's SelectRow1 check box and the key passed to AddRemoveValuesForMTM, then sets the box and the hidden _AddValuesDepartmentsTableControl or _RemoveValuesDepartmentsTableControl field to a one-item JSON list before clicking SaveButton1. The bulk-export test builds its connection string from SiteSession.DataFolder plus "JobApplication.db".

None of this belongs to the Positions page in particular. SiteSession already has ClickPopup, which does OpenNew's work, and the Departments and Applications tests keep their own copies of the popup and row-button code. The tick logic is the same on the Departments Show page, apart from the table control's name. So I am moving it into SiteSession as TickRow, which takes the table control, the cell class, the text, the tick flag and the save button, and builds the hidden field name as "_AddValues" or "_RemoveValues" followed by the table control. I also want to move the row-button lookup there as a shared RowButton keyed on cell class. That lets Departments and Applications drop their copies, while this class goes on using its own RowButton.

In this file, the four OpenNew calls become s.Open on the list followed by s.ClickPopup("NewButton"). The Positions edit and delete steps call s.TickRow with "DepartmentsTableControl", "Name", the department and "SaveButton1". The export test uses SiteSession.DatabaseFile. At present DatabaseFile reads BaseUrl only to start the site and then combines the private _data field with the file name. I am changing it to combine DataFolder instead. Since the test itself already used DataFolder, that property probably starts the site too, but I should check this before I drop the BaseUrl read.

One edge case: OpenNew replaced "../" with "/" in the popup URL, and ClickPopup only unescapes it. The Add-page asserts that follow, such as Contains "Add-Positions.aspx" on s.Url, will show whether Open copes with the relative form. I still need to check how Open resolves relative paths. Another difference is that TickRow escapes the text with Regex.Escape, which TickDepartment did not. For "Sales" and "Finance" it makes no difference, but it protects names that contain regex characters. On failure the shared helpers throw ArgumentException or InvalidOperationException rather than calling Assert.True. A test still fails, only with an exception message instead of an assertion message. Once TickDepartment and OpenNew are gone, I have to check that Regex and WebUtility are still needed by the rest of this file. The Cells-style function at the top still uses both, so the imports stay.

I am choosing explicit parameters over a department-specific wrapper in this class because Departments ticks positions through "PositionsTableControl" on a Show page with a different save button. A wrapper here would just move the duplication somewhere else. Passing the cell class also lets the same code match rows by Title or FirstName.

The tests should still pin down what they covered before. A new position with an opening in Finance shows up. Ticking Sales on Edit adds it, which the Show page confirms. Unticking Sales and Finance frees the position so that DeleteRowButton removes it from the Title cells. The job-opening Add page opens from New. A job opening whose open date is not a date is refused. The export test has to keep writing to the same database file the site reads, or the row count it relies on would never reach the site.